On devices whose locale writes decimals with a comma (Brazilian Portuguese, for example), float settings from GameDefs.xml may come out wrong. One such setting is the shelf's DragDecceleration of 0.15. These values need to read identically in every locale, so drag feel and other tuning don't change by region. A test should guard this.

The only change I'm making is a test in SettingsTests. GameDefs.GetFloat is the accessor I'm exercising, and I'm not changing it here. I still need to check how it parses. If it uses float.Parse or a similar call without naming a culture, then "0.15" under pt-BR would be read with a comma as the decimal mark. It would throw or return a wrong number, and the shelf's drag deceleration would quietly differ from what GameDefs.xml says.

The test takes the GameManager singleton and saves CultureInfo.CurrentCulture. It sets the culture to pt-BR, checks that GetFloat("DragDecceleration") returns 0.15f, and puts the original culture back in a finally block. Restoring it matters because other tests that run on this thread share the culture and must not pick up the comma locale. I'm adding the System.Globalization using for CultureInfo. If the assertion fails, the fix belongs in the parser, which should parse with the invariant culture.